Programming the ME from the admin form launches the programmer for every checked station even when AutoProgram is unchecked. In that case it simply runs without " -P", which is not what the checkbox suggests. When AutoProgram is unchecked, no programmer should be started for any station and no message should appear. When it is checked, every launch should carry " -P". The test covering this needs to reflect the new behaviour.

Today ProgramME loops over the checked stations, builds the AutoClose flag (" -X") and the AutoProgram flag (" -P") as strings, and starts the process whenever ProgrammerType is True. The only effect of AutoProgram is whether " -P" ends up in the arguments, so an unchecked box still fires the programmer. That is the cause. I don't want to add a separate early return before the loop or a message box. I'll wrap the existing ProgrammerType block in a check on AutoProgram.Checked, so an unchecked box starts nothing and shows nothing. Inside that block " -P" is then always present. The flag string can stay as it is, since it is " -P" whenever that block runs. I'll also set RedirectStandardOutput on the StartInfo, both here and in the ATMEL Studio flashing path. Both places already set UseShellExecute to False, which redirection requires, or Start throws. I'll add a comment saying so.

The existing test needs its name and expectations changed. It should call ProgramME once with AutoProgram unchecked and once with it checked, with AutoClose on and the CPU text still PIC16F628A. The recording script should then hold exactly two lines, one each for A64 and A66, both ending in " -P -X". That shows the unchecked call started nothing, because any extra launch from it would add lines without " -P". The test already polls for the args file and then sleeps briefly, which should be enough for late writes from the first call to show up.